The tool catalogue that the server returns for discovery leaves out the query tool, mcp_igraph_query. That tool finds and filters vertices, edges and subgraphs. Because it is missing from the list, clients and agents that browse available tools never learn it exists or which actions it accepts. The listing should advertise it with a short description and its five actions, like every other igraph tool.

The discovery response is built from an inline array of anonymous objects. Each has a name, a desc that states its action count, and an actions string array. It covers paths, navigate, attributes, trees, the two matching tools and more, but it has no entry for mcp_igraph_query. Anything that relies on this list to plan calls cannot find find_vertices, find_edges, subgraph, neighbors or induced_subgraph. The fix is to add one more entry in the same anonymous shape, with the count "(5 actions)" in the description matching the length of the actions array. I am placing it after attributes because it is a close relative of navigate and attributes. Deriving the list by reflection over the tool classes would be more robust, but every other entry is hand-written, so I am following that pattern.

The action names must match exactly what the query tool's dispatcher accepts. I still need to check that tool's switch before committing, because a typo here would advertise an action that fails. A test should assert that the catalogue contains mcp_igraph_query with those five actions, and ideally that every entry's stated count equals its actions length.